When "mark all as read" or "mark all as unread" is run on the root of the subscription tree, one subscription that can't be resolved from its node's tag stops the whole operation, so the remaining feeds keep their old state. After the root pass, the command also goes on to treat the untagged root as a single subscription, which it isn't. The dialog used to add a new subscription is also never disposed once it closes. Bulk marking should reach every resolvable feed and finish cleanly, and the dialog's resources should be released.

In both the mark-all-read and mark-all-unread handlers, the root-node branch loops over the child nodes, looks up each subscription from its tag, marks it and resets its image and font. When a lookup returns null it logs an error and returns, so every node after the bad one is skipped. Switching that to continue logs the problem and still processes the rest. Once the loop ends, control falls through to the per-node code, which casts node.Tag to a string and checks it for null. The root has no tag, so at best that path does useless work and probably logs a spurious error. I'll return right after the loop, with a short comment saying the root has no tag of its own. That is cleaner than relying on the null check further down.

Separately, in the add-subscription flow, subscriptionForm is shown and its result is handled inside a try/catch that logs failures, but the form is never disposed. I'll dispose it after that block so the disposal also runs when the add fails. A test should check that a root with one unresolvable child still marks the other children, and that no tag-related error is logged for the root itself.